The editor mode enumeration repeats itself at every use: readers see `EditorModes.RunMode`, `EditorModes.KioskMode`, `EditorModes.DesignMode`, `EditorModes.LoginMode` and `EditorModes.InitializationMode`, where the type name already says "mode". Long conditions and `goto case` chains in the mode-switching code get harder to scan, and trace messages built from the value's name read oddly ("RunMode Mode was requested"). I want those five members to drop the redundant suffix, with every use across the project following, and no change to how mode transitions, permissions, layout or fullscreen behave.

The mode-switching code in this file validates permissions in an outer switch. It falls through with `goto case` to the shared Initialization/Login branch. There it captures the settings of the mode being left, may swap run for kiosk when `InitParamSettings.UseKioskView` or `ViewModel.UseKioskViewInRunMode` applies, and lazily creates per-mode `EditorEnvironmentSettings`. Then it adjusts padding, focus, borders and messages. Nearly every condition compares against `EditorModes.XMode`. The noise is purely in the member names, so I only rename the five members this code deals with: Run, Kiosk, Design, Login and Initialization. The control flow stays exactly as it is.

I could add the short names as aliases beside the old ones and mark the old ones obsolete. But two members with the same underlying value make switch labels collide, and this file is built on switches and `goto case`. It would also leave two spellings in circulation. A straight rename gives one name per mode and lets the compiler find every reference. I leave `EditMode`, `PreviewMode`, `PreloadingMode` and `RunModeReadOnly` alone for now. They appear in other files, and how far the rename should go for them still needs a look.

The rename has to reach every file that names these members, or the build fails. That includes the toolbar-visibility save, the script-variable setup that collapses everything except design into "run", the data-point update switch, the startup default mode and the permission fallbacks in the load path, and the freeze-screen checks. Identifiers that only contain the words stay as they are because they are not enum members. Examples are `m_RecentRunModeEnvironmentSettings`, `UseFullScreenInRunMode`, the `WV.IsRunMode` script variable and permission strings like "WebView_RunMode".

One behaviour does change: anything that calls `ToString()` on the mode. The trace warning `$"{editorMode} Mode was requested..."` now reads "Run Mode was requested" rather than "RunMode Mode", which is an improvement. The `EX_EnvironmentSettingsNotInitialized` exception text also gets the shorter name. More worrying is any place that persists the mode by name, parses it with `Enum.Parse`, or compares it to a literal string, such as saved options, layout files or script-facing values. Those would silently break, and they still need a search before this goes in. The numeric values should probably stay the same, since only names change, so anything stored as an integer is unaffected.

The comments around the fullscreen decision and the page-property flags describe behaviour, not names, so they remain accurate. The kiosk substitution still checks the incoming request for run mode and the current mode for kiosk. The `pagePropertyUpdated` flag still covers only run↔design, while `editorModeToggled` also counts kiosk. I am careful not to reorder any of these conditions while editing them.

Tests should pin down that behaviour is unchanged. A user lacking run permissions who requests run or kiosk should end in login. A user lacking design permission but holding run permissions who requests design should land in run. Run should become kiosk under the kiosk-view settings, and under `ViewModel.UseKioskViewInRunMode` not when leaving kiosk. Fullscreen should be kept on a run→kiosk move. The entering and exiting messages should appear for run, kiosk and design transitions. A check on the trace text for an unauthorized request would confirm the new wording, and a round-trip of any persisted mode value would catch a name-based serialization I missed.